The local-mode UI tests build their telemetry car state manager with a hand-written row factory and value parser that repeats what other DMI tests already do. Keeping several copies lets them drift, for example in number parsing or in how new parameter names are recorded. These tests should use the same shared manager setup as the rest of the suite.

In LocalModeTests, the UI-thread setup creates a TelemetryCarStateManager with a factory that makes a CarTelemetryRow for each car id. Its update callback parses every incoming value with double.Parse under CultureInfo.InvariantCulture, writes it into row.Values, and adds any unseen key to Parameters. That Parameters collection is then passed to DMIControlWindow, so the grid's columns depend on the callback keeping it filled. The test helper class in this project already offers a NewTelemetryManager that takes the parameter collection. The simplest fix is to call that helper and drop the local copy, rather than moving this lambda into yet another shared place.

The risk is a quiet change in behaviour. I still need to check that the helper parses with the invariant culture and adds keys to the collection it is given; otherwise columns would go missing or parsing would depend on the machine's locale. Once the lambda is gone, the System.Globalization using is no longer needed. The BrivoVik.DMI.Telemetry using is probably only there for CarTelemetryRow, so it can likely go too, as long as the file still compiles. The existing tests should keep passing unchanged, with parameters still appearing in the control.